Calls that come in from the ATS get saved, but they are never tied to the people on the other end. A client's call history stays empty even when the caller's phone is on one of the client's contacts. Call rows in grids also miss the data needed to show the client's number, the talk time and who handled the call.

A registered call should be recognised as a call and linked to every telephone contact info that matches the other side's number, so it shows up under that contact and its client. Call rows should always carry the fields those columns are built from.

Today the event registration code in CrmEventHelper switches on the concrete event type. Messages add their sender or recipient email. Meetings add their contact's data. A CrmCallEvent matches no case, so it gets no event type and contributes no phone. The phones list is then cleaned (empty values dropped, duplicates removed), and the combined contactData probably drives the bound-client lookup. A call leaves that list empty, so nothing links it to a contact. The call controller finds an entity's calls through CrmBaseEventContactData rows of type ContactInfo whose event type is CrmEventType.Call, which explains why the client's list stays empty.

I'll add a CrmCallEvent case that sets EventType to CrmEventType.Call and adds call.NotOurNumber to phones. NotOurNumber is the side that isn't ours: the caller on an incoming call, the dialled number on an outgoing one. After the list is cleaned, and only for a call with at least one phone, I'll query telephone-type ContactInfo whose ContactData is in that list. For each match I'll add a CrmBaseEventContactData row with EntityType.ContactInfo and the info's id. This is exactly the shape the controller's query reads. I could try to match on raw InitiatorNumber/AnsweredNumber instead, but that would also pick up our own internal number. Reusing the already-cleaned phones keeps one code path for all event types.

Edge cases matter here. A missing or empty other-side number is filtered out before the query, and the phones.Count check then skips the database round-trip. Several contact infos can share one phone, so every match is linked, not just the first. Ids already in crmEvent.ContactData are skipped so no duplicate rows appear. I still need to check whether the comparison should also look at EntityType. Stored ContactData must be in the same form as the cleaned number, which needs a look against how phones are saved.

For the grid I'll add CreateSelectorForCallEvent. It combines the requested columns with the fields the derived values need, whatever columns the grid asks for. Those are CreatedOn, CallDirection, both numbers, Duration, DealTime and Record, plus the initiator and answering employees with their client's name. An employee is projected only when its id has a value, and its Client only when ClientId has a value. This keeps the projection from walking a null navigation. Callers of the call grid and the helper's interface probably need updating to use the new selector.

A test should save the same ATS call twice and expect a single stored call. It should also confirm that the call appears once under the client related to the caller's contact, with talk time equal to Duration minus DealTime. The client number should contain the caller's phone, and the card should show the answering employee matched by internal number.